When an ability makes a player draw or reveal cards from a library for targeting, those cards can be left stranded. This happens when the card wheel never opens, because the acting player's UI is hidden or because the target counts or the wheel itself are unavailable. Those cards should always go back to the library. After a multi-target library ability resolves, the actor should also leave targeting mode, so play is not stuck in a half-finished targeting state.

In the method that opens the card wheel, the cards taken for library targeting (cardToLibCardActionTarget) only lead anywhere if the wheel is actually shown. If actingPlayer.IsUiVisible is false, the method simply falls through. If GetTargetCounts fails or the CardWheel is null, it returns early. In none of those cases is anything arranged to put the cards back. I want one point of ownership. I will assign the cards to targetPlayer.LibraryCardTargets before the UI branch. Then every exit that does not show the wheel calls tryCleanupLibraryCardTargets(targetPlayer): both verify failures, plus a new else branch for the non-visible case. Attaching the cards earlier and cleaning up at each exit is simpler than deferring the assignment until just before Show. It also keeps the cleanup helper as the only thing that returns cards. Where the wheel does open, the state must stay on the player so the selection handler can use it. Any later assignment elsewhere in this method needs a check to make sure it is redundant and not conflicting.

In the multi-target resolution path, the code already runs performActivateAbilityMulti and cleanup, but it never ends targeting. So I will call endTargeting(actor) after the cleanup. I should check whether endTargeting touches LibraryCardTargets, because the order matters. Tests should cover an AI or hidden-UI actor: the library count must be restored and LibraryCardTargets cleared. They should also confirm that after a multi selection the actor is no longer targeting.